The ToClean step garbles invoice tables. When a product name wraps across three or more rows, only the first and last lines end up joined, and the middle text is lost. Its bottom-up cleanup also deletes the wrong rows: it removes fully filled goods rows and keeps sparse totals or footer rows. The goal is full multi-line names and a table holding only the goods rows.

For wrapped names, the code takes the merge-area address of column A and strips "$A$", which leaves the first and last row numbers. It then iterates over those two strings, so a three-row name like a/b/c comes out as " a c". I'll replace that with an integer loop from the first row number to the last, so every row is read in order and the result is " a b c". A single-cell address splits into one element, so first and last are the same and the loop still runs once. The footer scan counts empty cells out of 15. It currently deletes a row when the ratio is below 0.4, meaning at most 5 empty cells, and stops at the first sparse row. That is backwards. Flipping the test to >= 0.4 removes rows with 6 or more empty cells, such as the "Итого" row, and stops at the first dense row.

The existing test has only one goods row and no footer row, so it cannot catch either bug. I'll rebuild it with a rowspan=3 first item, a second normal item and an Итого row with colspan 7. The test should check that B1 is " a b c", that C2 is "002", and that the last used row is 2, which proves the header, the wrapped rows and the footer are all gone.